Two different GenericConstraintRef objects that point to the same native GenericConstraint are treated as unequal and usually hash differently. They should compare equal and hash alike, as the class documentation promises, so Dictionary and HashSet lookups by constraint work.

Right now GetHashCode and Equals use swigCPtr.Handle. That is the address of the native reference wrapper this managed object owns, not the address of the constraint it points at. Any two independently created refs have different wrapper addresses, even when they hold the same GenericConstraint. So identity comes out per wrapper and not per pointee, which contradicts the doc comment. The fix is to take the handle from get(), passing it through SWIGTYPE_p_agx__GenericConstraint.getCPtr, on both sides of the comparison. I don't compare the get() results directly, because each call probably yields a fresh managed proxy, and reference equality would fail. Many other Ref classes (FrictionModelRef, ShovelRef, GeometryRef and so on) get the same correction so all the wrappers behave the same way.

One edge case needs a look: an empty ref, where get() returns null. I need to confirm that getCPtr handles null by returning a zero handle. If it does, two empty refs would compare equal and hash alike. A test should check four things: two separately created refs to one constraint are Equals with matching hash codes, one finds the other in a HashSet, refs to different constraints differ, and the null case behaves as I expect.